In the two helpers that return the first vehicle able to carry a given cargo or holding a given bonus, the local list has the cryptic name vvmdArr. Give it a descriptive name so readers can follow these helpers without guessing what the abbreviation means. Behaviour must not change.

Both getFirstVehicleWhichCanTransportCargoFromArray and getFirstVehicleWithBonusFromArray follow the same shape. Each calls a filtering helper, getVehiclesWhichCanTransportCargoFromArray or getVehiclesWithBonusFromArray, and stores the result in a local called vvmdArr. If the count is above zero it returns element 0, otherwise null. What vvmdArr stands for is unclear, and the "Arr" suffix is misleading because the value is a List<VehicleVO>. I'll rename it to matching in both methods, since it holds the vehicles that passed the filter.

This is purely a local rename, so no signatures change and no callers need edits. I'm leaving the Count > 0 check and the early return as they are rather than collapsing them into something shorter, so that behaviour stays identical. That includes an empty result returning null. Any existing tests should pass unchanged. A useful one would check that each method returns the first match and returns null when nothing matches.